The input enums are being renamed to readable, consistent names. The Control modifier flag on eMouseButtons now has a new name, and the old Control member is going away. The tile brush tool in the room editor still uses the old name and will stop building. It should keep working as before: holding Control snaps the shape to the grid, both when drawing and when previewing.

The brush checks `(_buttons & eMouseButtons.Control) != 0` in two places. The first is when it commits a stamp on mouse up, where holding Control snaps the shape to the grid. The second is when it builds the preview, which calls Draw from `m_mouseDownPos ?? m_mouseCurPos`. The enum is being reworked, and the modifier bit is now called ControlMod. The apparent reason is that a bare Control reads like a button and may clash with other names. Other call sites, such as the TileSetEditor brush, the colour swatch panel and the dope sheet, are moving to ControlMod in the same pass, so this file has to follow. I'll simply rename the member in both Draw calls and leave the logic alone, so the snap behaviour stays the same.

One thing I can't confirm from this file is whether ControlMod keeps the same bit value as the old Control. That needs a look, because any stored or combined flag values depend on it. A useful test is a drag with and without ControlMod set. It should check that the preview and the committed stamp snap, or don't snap, in the same way.